The host never wires up the work that goes through the sync server. Organizations are not synced periodically, offline tokens are not refreshed, deferred photo uploads and direct-write notifications are not processed, and admin calls have no client. Two-factor enrollment is also not enforced. The sandbox host needs to answer admin calls locally instead of reaching a server.

Right now the service registration covers the settings, webhook and MCP services, and then falls back to AddSingleImplementations for every other interface. The pipeline runs authentication, the API key and app device principals, the billing gate and the rate limiter, with no two-factor step. IOrgAdminApiClient will have two implementations: OrgAdminApiClient, which talks to the sync server, and SandboxOrgAdminApiClient, which answers locally. The single-implementation scan probably can't choose between them, so I register OrgAdminApiClient as scoped before AddFlexSandboxServices(configuration) and let the sandbox extension swap in its local client. The registration order needs checking: the sandbox must override, and the scan must not add a second binding. I also need to check how the scan treats interfaces that are already registered.

The four hosted services are added unconditionally because each one stands down on its own flag. SyncHostedService, for example, returns at once when Sync:Enabled is false. I place UseTwoFactorEnrollmentGate after the principal middlewares so it sees the resolved user, and before the billing gate. Tests should pin three things: the sandbox resolves SandboxOrgAdminApiClient, a non-sandbox host resolves OrgAdminApiClient, and a disabled sync config leaves SyncHostedService idle.